Each test class in the game's test suite builds and writes its own level files. LevelTests has private Edit and Write helpers and its own copy of the base generated-level JSON. The run helpers and the editor tests spell out the same schema-4 Forest stage 0 object again and write it to the levels folder by hand. The pack tests already have a shared Play helper for this. When the level schema changes, every copy has to be found and updated, and the copies can drift apart. I want one shared place that builds and writes test levels, and every test class should use it.

Right now LevelTests builds its base level in Generated as an object literal with schemaVersion 4, an empty gameBuildId, map 1, stageIndex 0, tier 0, the seed, empty packs and an edits array. It writes that object to disk with a private Write, which creates Game.Levels, combines the name with ".mblevel.json" and writes ToJsonString. It makes edit entries with a private Edit that sets an empty target. Runs.Start and Runs.Play have the same literal and the same write code. EditorTests.LoadInEditor goes further and writes the JSON as an interpolated raw string. Play.Level in the pack tests file already holds the canonical base object, so there are at least four copies of one schema.

The fix is to make the existing Play class the one home for this. It already has Level and Write. I'll move Edit into it next to Level and widen its summary from "pack and menu tests" to "the tests". In LevelTests I'll delete the private Edit and Write and switch every call site to Play.Write and Play.Edit. Generated becomes Play.Level(seed, edits ?? []) with the optional title and playerStart laid on top. I'm keeping Generated itself because its optional title and playerStart parameters are still useful and it reads well at the call sites. I considered adding title and playerStart to Play.Level, but the other test classes have no use for them, so I'm leaving them out of the shared builder.

One naming problem comes up. Runs has a method called Play(name, level), and GameplayTests calls it Runs.Play. Once Runs needs to call the class Play.Write from inside itself, the method named Play would shadow the class. I'll rename the method to Start, which matches the existing Start(seed, ...) overload, and update the GameplayTests callers. Those tests also have their own Generated(seed) calls, which I can replace with Play.Level directly, since all they do afterwards is set extra keys.

Runs.Start(seed, buildId, packs, kits) has to keep its behaviour. It should start from Play.Level(seed), set gameBuildId to buildId, and replace packs only when packs are passed in, since Level already supplies an empty packs object. Kits stays as it is. LoadInEditor just overrides map on the Play.Level object. The Until anchor in Runs.Start reads level["seed"], and that key is still there. Play.Level's default edits array needs a look to confirm it comes out as an empty array, so the written JSON matches what the literals wrote before.

On edge cases: the schema-one test sets schemaVersion to 1 and removes packs from a Generated level. That still works on the object Play.Level returns, as long as it is a fresh JsonObject each call, which the expression body suggests. Scratch in LevelTests builds its own grid level, and I won't touch it here. The edits conversion needs care as well. Generated used to wrap each edit as a JsonNode, and passing a JsonObject array to Level's params relies on Level doing that wrapping now.

No new behaviour needs a test. The existing tests in LevelTests, EditorTests, GameplayTests and PackTests are the check. They should pass unchanged, showing that the written files load the same way: same seeds, same LevelLoader "starting" lines, same edit results such as "LiveEdit: removed tile (5,5)". The refusal messages for a grid on a generated level and a tile op on a scratch level should also be unchanged.